Two things in offline practice games need fixing. The hurry-up music tracks for MUSIC_2 and MUSIC_5 play once and then go silent, so a long match loses its soundtrack partway through; these tracks should loop. Separately, the player-type enum is being renamed, and this manager must keep showing its menu-return behaviour for the human-controlled player under the new naming.

Right now, for MUSIC_2 and MUSIC_5 the manager calls audioGameplayManager.PlayAudioOnMusicSource with only the clip taken from hurryupGameMusicClips. That call probably doesn't loop by default, so the track ends and nothing replaces it. MUSIC_2 also starts SetMusicSourcePitch_Coroutine(1.2f), and that stays as it is. I'll pass true as a second argument so the music source loops. This only works if PlayAudioOnMusicSource accepts that parameter, so its signature in the audio manager needs checking, and possibly extending with a default so other callers keep working. The other music cases still need a look to decide whether they should loop too.

Elsewhere, the check that gates the returnToMenuBackground logic compares against PlayerGamePlayControlPractice.PlayerTypes.LOCAL. Since that enum member is being renamed to HUMAN in the practice player controller, this comparison has to change to match, or the build breaks. The meaning is the same: it is the locally controlled human player. A test should confirm that the hurry-up music keeps playing after the clip's length and that the menu overlay still responds only for the human player.